The Billing invoice details page fills its project list by calling the shared data-table helper with three argument slots left empty. The call should state every argument explicitly while still loading the same projects for the invoice, so the page keeps building and behaving as before.

Right now the project list on the invoice details page is bound from gf_GetDataTable. The call passes the connection from Session("cnGlobal") and a query that selects the distinct ProjectID and ProjectName for the invoice number in lblInvNum. It then leaves the next three positions empty and passes True last, so those three values come from whatever optional defaults the helper declares. That only works while the parameters stay optional. It also hides what the call depends on, and the helper's signature is probably being tightened or made consistent with other callers. I'm filling each slot with 0 and leaving the query, the trailing True, and the NAME/ID text and value fields as they are.

Before I do this, I need to check the helper's declaration and confirm that 0 really is the declared default for each of those three parameters. If one defaults to something else, writing 0 would quietly change the query's behaviour. Named arguments are another option, but they would still lean on the defaults for anything left out. Other callers that skip arguments probably need the same treatment, and I'll still have to look for them. A test should show that, for a known invoice number, the project list binds the same distinct projects as before, with the same display names and IDs.